When the camera saves max projections, a failure to initialize the image writer for a projection is silently ignored. Saving carries on with a writer that never got set up. The operation should stop and report that the image writer failed to initialize, with the underlying reason, so users learn their projection data was not written.

In the loop over MaxProjectionUtils.MaxProjectionKeys, each projection buffer goes to parameters.ImageWriter!.InitializeWriting. The return value of that call is discarded. The code then builds a TaskRunner over the writer's Tasks and starts it no matter what. Judging by how `error` is used elsewhere in this method, InitializeWriting probably returns an error string or null. Throwing the value away means a failed initialization goes unnoticed. The saver runner then works against a writer in a bad state.

I'll assign the result to the existing `error` variable. If it is not null, I return early with a "Failed to initialize image writer: " prefix, which matches the method's string-error return style instead of throwing. The early return happens before the projection saver runner is created, so nothing is started for a failed key, and later keys are skipped. A test should stub a writer whose InitializeWriting fails and check two things: the returned message carries the prefix and the writer's error, and no saver runner is started.